The private label field in the localized text field component is named `uiLoctextlabel`, with inconsistent casing that doesn't match the camelCase used in the type name `UILocLabelText`. It reads awkwardly and invites typos. Rename it to consistent camelCase. This is a pure readability cleanup, so behaviour must stay exactly the same.

TextField caches its UILocLabelText in `uiLoctextlabel`. OnEnable fetches it once and registers it through RegisterDisplayField. UpdateField forwards every LocIDs value except BLANK to SetCSVLineNo. HideField and ShowField toggle the label's GameObject. The only problem is the lowercase "t" and "l", which break the camelCase used elsewhere. I'm renaming it to `uiLocTextLabel` everywhere it appears in the class. It is private, so no other code can refer to it, and the field is not public or serialized, so Unity has no stored data under the old name to lose. This belongs with the same naming pass that renames `text` in TimeField and the vague `ue`/`he`/`se` statics in UiHookup.

I'm not changing anything else. The BLANK check, the lazy lookup guard and the registration call stay exactly as they are, even though registering twice would still add listeners twice. No new test is needed. The class should compile, and a label should still update, hide and show the same way as before, with BLANK leaving the current text in place.